The test suites currently set up the fake engine in several different places. Cast and overlap results are set through `Physics`, touches through `Input.SetTouch`, and root motion through a method on `Animator`. Because of this, the test-only hooks look as though they belong to the real engine types, and anyone writing a test has to know which type carries which hook. The aim is to drive every simulated engine input from one place, the same engine entry point that already steps and runs frames. That would make tests easier to read and write, and keep the test doubles clearly apart from the real engine API.

In these world tests, `Overlaps` sets `Physics.OverlapHits` to a delegate that returns the active colliders within the radius. `Shoot` sets `Physics.CastHits` to a single hit on the target's collider while it is enabled and clears it afterwards. `Shoot` and the throw helper simulate a tap by calling `Input.SetTouch` with Began and then Ended, with `Engine.Step(Frame)` after each call. Frame advancement already goes through `Engine`, but collision, touch and root-motion stubs sit on types named like Unity's own. The other suites show the same split: CombatTests uses `Physics.CastHits` and `Input.SetTouch`, and RunTests uses `animator.SetRootMotion`.

I'm moving all of these onto `Engine`: `Engine.CastHits`, `Engine.OverlapHits`, `Engine.Touch` and `Engine.SetRootMotion(animator, …)`. One could keep the hooks on the Unity-named types and just document them. But that hides which parts are fakes, and it mixes test state into types that game code also calls. Passing the animator explicitly to `SetRootMotion` keeps the stub off `Animator` itself. The stubbed `Physics`, `Input` and `Animator` still have to read their state from `Engine` when game code queries them, so that wiring needs a look. Any other suites or helpers still using the old names have to move as well, or the project will not compile.

Behaviour should not change. `Shoot` still resets `CastHits` to null at the end so a later test does not hit a stale target. Touch phases still each get their own step. The tests should keep asserting the same outcomes as before: the shot registers, the overlap finds what lies within the radius, and the runner moves under root motion. Those results show that each hook reaches the game through its new home.